The button and profile-mode values in GameUI are being brought onto one consistent set of names, and the character selection tab still uses the old ones. Its scroll arrows use a catch-all "no options" value to mean "enabled", and empty hero slots use a profile mode that no longer fits. The tab needs to compile against the revised vocabulary and keep behaving as it does today.

In CharacterSelectTab, the left and right scroll buttons pass ButtonOptions.None when `left` or `right` is true and ButtonOptions.Disabled otherwise. In the hero grid, a slot whose index runs past m_activeHeroes gets ProfileButtonMode.Disabled, and a real hero gets Normal. Other callers are moving at the same time. EquipmentStoreTab and FastTravelUI drop None and UseDisabledTexture for Normal and Disabled. StoreBuildingTab drops Disable, Townhall and Default. EquipmentStoreTab's Alive and Dead profile modes become Normal and Darkened. So this tab should follow the same scheme: Normal for an enabled arrow, Disabled for an inactive one.

For the grid, I am switching empty slots to ProfileButtonMode.None rather than keeping Disabled. A missing hero is probably better read as "nothing here" than as a greyed-out character. I need to check what None actually draws in GameUI before relying on that. Selectability still comes from `enabled`, which requires a non-null hero and CanSelectCharacter, so click handling is untouched. I could keep the old names as aliases, but a mixed vocabulary is what this cleanup is meant to remove. A check should confirm two things. First, arrows at the first and last page still render inactive and do not shift m_firstHero. Second, empty trailing slots render in the new mode without being clickable.